Two loose ends in the menu and sponsor-code flows need fixing. If the player opens the more-apps popup while its catalog is still loading and the load then fails, the popup should still appear, just empty, instead of never showing. And a sponsor-code check should be answered once only: a later reconnect, such as after the app loses and regains focus, must not fire that callback again.

In the French-language scenario, the popup's `url` points at a catalog that does not exist on the test server. The popup is opened before that request fails, and the test then checks that it is shown once the failure has come back. The present code probably opens the popup only on a successful load, or forgets the pending open request when the load fails. The fix is to remember that an open was asked for and to honour it on failure as well, showing an empty list. Success-only paths are not enough for this case.

For the sponsor flow, the callback that set `last` to "0" probably stays registered on the connection. Every later connect then calls it again. It should be cleared after it answers once. The test resets `last` to null, loses and regains focus with a long wait in between, and asserts that `last` is still null. The rest of that test still expects the save button to be active and the code field to stay editable, so clearing the callback must leave those alone.